The data-setting path in the report engine is cluttered with casts that do nothing, such as casting the data source to `IReportDataView` or `GroupedRowSource` before calls it already supports. They hide intent and make readers wonder whether a different overload is meant. Remove them with no behaviour change.

In the engine's setData path, when array data is present, the outer array is cloned and wrapped in an `ArrayRowSource`, and `dataSource` is passed as `(IReportDataView)dataSource`. Afterwards `((GroupedRowSource)dataSource).SetRowSource(dataSource.GetRowSource2())` is called. Both casts look redundant. Judging by the matching call sites elsewhere, `dataSource` is probably already usable as an `IReportDataView` and exposes `SetRowSource` directly, so the casts add only noise. Before dropping them I still need to confirm that no other `SetRowSource` or constructor overload would be picked without them. A cast that changed overload resolution would make this a behaviour change and not a cleanup.

The same cleanup has to go to the other call sites that use the `GroupedRowSource` cast for `SetRowSource`, and to the similar `(object)` and interface casts around them, so the style stays consistent. The null and empty-array branch stays as it is. Nothing about the shallow clone changes, and the rows stay shared with the caller. Existing tests that set array data and render should pass unchanged. The thing to pin down is that the row source installed after setData still yields the same rows, in the same order, as before.